Shared UI code now calls into the base page and the side-menu frame for things they do not offer. Shared code needs to ask a page to refresh its currently selected tab by title. It needs to tell the platform to stop following tab selections while the tabs are rebuilt. It needs to forward orientation changes and have the page raise them. It also needs to reach the menu's list through the master page rather than through an anonymous content page. Without these, the shared UI cannot build or behave the same way on every platform.

The base page in this namespace tracks IsLoaded, supplies Session, and handles the back button. Nothing lets shared code ask the platform to refresh a tab or say that the tabs are being rebuilt. Orientation changes have no route through the page either. In MasterDetailMenuPage, Master is a plain ContentPage whose Content is the menu ListView. Anything that later holds only Master has to cast its Content to get the list back, and that is fragile.

I will keep the page additions as thin forwarders. RefreshSelectedTab(title) raises RefreshSelectedTabRequested with the title. OnOrientationChangedEx(sender, args) re-raises OrientationChanged with the original sender and OrientationChangedEventArgs. LockTabs is a plain settable flag, documented as meaning the platform does not follow tab selections while it is set. The shared layer cannot do the tab switching itself, which is probably why the renderers subscribe to these events. When no renderer is attached, the null-conditional invokes make every call harmless. For the menu, a small MenuPage type keeps the ListView as a typed read-only property and sets it as Content. The master stays a ContentPage, and the Title "Menu" is kept.

Platform renderers or handlers probably need to subscribe to RefreshSelectedTabRequested and OrientationChanged and to check LockTabs. That still needs a look. The related button, entry and scanning-input additions go in alongside this. Tests should pin down four things. RefreshSelectedTab passes the exact title. OnOrientationChangedEx keeps the sender. Both are no-ops when nothing is subscribed. The master of MasterDetailMenuPage is a MenuPage whose ListView is the same instance as its Content, with the tap handler still attached.